Recent-search IDs are built from the wrong passenger counts. In the multi-city case and in the one-way/round-trip case, the infant count that goes into the search ID is taken from the child count. As a result, two searches that differ only in the number of infants get the same ID, and a search is recorded with an infant count that isn't real. The ID should reflect the actual adult, child and infant counts, so that recent searches are told apart and restored correctly. The explanatory comment's example should match that behaviour.

Both search-ID builders in this view model read the passenger counts from BookingManager.Instance.Booking. In the multi-city branch, the local Infant is set from Booking.ChildCount. In the one-way/round-trip branch, ChildCount is appended twice where the third value should be the infant count. The builders concatenate the origin and destination IATA codes, the trip type, the three counts and the date. So a booking with two adults, one child and no infants becomes "...211..." instead of "...210...". A booking with one infant and no children becomes "...100...", the same as an adults-only booking. That makes the ID collide and mislabels the search.

The cause is a plain copy-paste slip: ChildCount is used in the infant position. The fix is to read Booking.InfantCount in both places. I'm assuming the Booking object exposes InfantCount next to AdultCount and ChildCount, and I'll confirm that before editing. I'm not changing the ID format otherwise. The expression starts with a string, so the integers are appended as text rather than summed, and that stays as it is. The nearby comments already say so. The one-way comment's example names only two counts and shows "2", "1", "1", which reflects the bug. I'll update it to three counts, 2, 1 and 0, producing "2", "1", "0", so it describes the corrected output.

One consequence needs a look. Any recent searches already stored under IDs made with the old scheme won't match newly generated IDs when infants and children differ. Searches where ChildCount equals InfantCount keep the same ID. Whatever compares or deduplicates by Id may briefly show near-duplicates, and I should check how stored recent searches are loaded. The single-digit concatenation is also ambiguous in principle, because counts of 10 or more could run together, but that isn't part of this fix.

A test should set distinct adult, child and infant counts, for example 2, 1 and 0, and then 1, 0 and 1. It should assert that the generated ID contains those digits in that order for both the multi-city and one-way/round-trip paths. It should also check that two bookings differing only in infant count produce different IDs.